The RalreTro GUI connection code no longer matches the LED and alarm-state enums it uses. `Led.Status` now names states by what they mean: trying, TCP up, XML handshake done, failed, transfer, none. It no longer names them by colour. `VxTagComesGoes.ComesGoes` has changed its casing, with `Undefined` in place of `unknown`. This file still uses the old names, so it does not build against the current library. Its LED handling on ports A and B and its error and message logging must keep behaving exactly as before, expressed in the new vocabulary.

Today this class drives four LEDs through colour-named `Led.Status` values. `ledConnectA` goes `yellow` while `distantConnection.Open()` runs. It goes `green` on success, or `red` after `Close()` on failure. After `SendInitTelegram` gets a response it becomes `bright_green`, otherwise `red`. `ActivityA`, `ReceivedDataAtPortB` and `SetTransferLedB` flash the activity LEDs with `yellow_short1`. On port B, a client connecting sets `green` and a disconnect sets `off` on both B LEDs. The first telegram received sets `bright_green`. A keep-alive timeout sets `ledActivityB` to `red`. `Close()` shows `yellow` and then `off` on `ledConnectA`. Error and message logging fall back to `ComesGoes.unknown` and compare against `ComesGoes.comes`.

Those identifiers no longer match the enums, so nothing here compiles until every reference is moved. The new status names describe connection state rather than appearance. I map each colour to the state it was signalling in this code. `yellow` while connecting becomes `Try`. `green` after a TCP open or a port B accept becomes `Tcp`. `bright_green` after the XML-level exchange succeeds becomes `Xml`. `red` becomes `Fail`. `yellow_short1` becomes `Transfer`, and `off` becomes `None`. The Port C code that lives elsewhere goes through the same move: `Connecting`, `Connected`, `Error` and `Off` become `Try`, `Tcp`, `Fail` and `None`, and its activity flashes use `Transfer`. That gives all three ports one vocabulary.

I considered keeping the colour names alive with aliases or a small mapping helper so this file could stay untouched. I don't want that. It would leave two parallel naming schemes for the same LED states, and the other callers are already moving to the semantic names. A direct rename keeps one set of names across the project, and the distinction between a TCP link and a completed XML handshake becomes visible in the code itself.

The watchdog timeout needs care. It turns only the activity LED to `Fail` and leaves the link open, so `Fail` here means "no keep-alive", not "connection failed". The behaviour stays the same, just renamed. In `Close()` the order still matters: `Try` is set before `distantConnection.Close()` and `None` after it. The open-failure path sets `Fail` only after `Close()`, because `Close()` leaves the LED at `None`. Several comments still talk about "red" or "yellow". I leave them, since they describe what the user sees, though it is worth checking that the LED control still renders these states in those colours. The odd `(ConsoleColor)30` cast in the error log stays as it is. The `is VxTagComesGoes.ComesGoes` fallback still needs a default, which is now `Undefined`.

Beyond this file, anything else that references `Led.Status` or `ComesGoes` members by their old names needs the same treatment. A project-wide search for the old identifiers is the quickest way to find them, because any reference I miss will fail the build.

For tests, I want the LED mode pinned at each transition. `Open` success should give `Tcp` and `Open` failure should give `Fail`. The init telegram should give `Xml` when answered and `Fail` when not. Port B should give `Tcp` on connect and `None` on both LEDs on disconnect. The first received telegram should give `Xml`, and a watchdog timeout should give `Fail` on `ledActivityB` only. `Close()` should leave `ledConnectA` at `None`. On the logging side, an `EST` or `MGS` value that is not a `ComesGoes` should be reported as `Undefined`, and `Comes` should select the non-red console colour.